The code that applies camera parameters is full of explicit casts. The bitrate, rotation, IR mode and exposure settings are cast to `Peldatro.Camera.Settings.StringOption` each time their value is read or written. Byte and ushort conversions are wrapped in `(int)`, and the resolution lookup casts to `VideoResolution`. This makes the exposure logic hard to read. It also hides mistakes, because a wrong cast only fails at runtime. I want these settings read and written directly through their typed members, with the compiler checking the types. The values sent to the camera must not change.

In the parameter-application loop, several settings are reached only through a cast to `Peldatro.Camera.Settings.StringOption`: `BDAudioSettings.Bitrate`, `Rotation`, `FunctionIR` and `Exposure`. The exposure block is the worst case. Each branch (fixedshutter, manual, shutterpriority, and the fallback) writes through the cast. The three follow-up checks, which run when `exposureMode` is empty but a shutter or gain value came in, cast once to call `Value.Contains` and again to assign. Other settings in the same switch, such as `AudioCodec`, `ThreeDNR` and `FunctionWDR`, already use `.Value` directly. So the casts are not needed by the logic. They only exist because of how those particular members are declared.

The cause is probably that these members are declared as a more general option type, and only the caller knows they hold strings. I would rather make the declarations carry the right type than keep the casts or add helper accessors in this file. Helpers would move the noise somewhere else. Fixing the declarations means every caller benefits and the compiler catches a mismatch. That declaration work lives in the settings classes, which are among the other files that change. Here I only take out the casts, and this file then depends on those members being typed as string options.

The numeric casts are a separate, smaller cleanup. `WBRedGain` and `WBBlueGain` receive `Convert.ToByte(it.defval)`. `networkOptions.WebPort` receives `Convert.ToUInt16(it.defval)`. A byte or ushort widens to int implicitly, so the `(int)` adds nothing, assuming those targets are int-valued as the current casts suggest. The range check still comes from `Convert.ToByte` and `Convert.ToUInt16`: an out-of-range `defval` throws an overflow exception either way. So dropping the outer cast does not loosen validation.

The resolution check needs the most care. It currently compares `(VideoResolution)requirements[profileIndex] == resolution`. If the dictionary still stored its values as `object`, removing the cast would silently turn `==` into a reference comparison, which would almost never match. I only remove that cast because the dictionary's value type becomes `VideoResolution` as part of the same work. I need to confirm that declaration before trusting the simplified comparison. The same concern applies in a milder form to the string settings: if a member ended up typed as something whose `Value` is not a string, `Contains` and the string concatenation would not compile. That is the point of the exercise, but I should build the whole project, not just this file.

Behaviour should otherwise be identical. The u-law and a-law branches still set the bitrate to "64000" and the codec to "ulaw" or "alaw". Other bitrates still clear the codec. The exposure string still omits the space after "fixedshutter" for BD4070 and BD2070 models and includes it for others. The defaults "100", "100" and "10" for empty shutter and gain values stay where they are. No conditions change, and no branch is added or removed.

Tests should pin down the produced strings, not the types. For each exposure mode, with and without an explicit shutter or gain value, check `Exposure.Value` on both a BD4070-style model and another model. Also cover the empty-`exposureMode` path, where the previous value decides which suffix is rewritten. For audio, check all three bitrate branches. For the resolution requirement, check that an equal resolution for a registered profile returns true and a different one returns false, so that a reference-equality regression would be caught.